In the signature editor's HTML design view, redoing an edit does not show up on screen. After typing into the bottom part in the HTML editor, undoing, and then redoing, the underlying HTML holds the restored text, but the rich text box still shows the old pixels until something else makes it paint. Users see stale content and may think the redo failed. Redo should leave the design view showing exactly what it contains, just as undo does, and the existing undo/redo visibility test should cover the HTML editor too.

The command handler for undo/redo calls m_wndEdit.Redo() when CanRedo is true and then NotifyState(). Under Mono, the RichTextBox's redo changes the text but does not draw the control again, so the visible control lags behind its contents. The data is right, and the existing test shows as much: after redo, the plain-text part reads "Kind regards, Ann!". Only the screen is stale. The simplest fix is to call Invalidate() on the edit box right after Redo(). That schedules a normal repaint and does not touch the text or the undo stack. I prefer it to forcing a synchronous Refresh or rebuilding the HTML, which would do extra work and could disturb the caret or the selection. Invalidating on every platform costs little, so I won't branch on the runtime.

A text assertion cannot catch this, so the test needs to compare pixels. I'll add a helper that captures the box's screen area with CopyFromScreen, forces box.Refresh(), captures again and checks that the two bitmaps match. If the screen already shows what the box would draw, the two match. To keep the blinking caret out of the comparison, I'll clip the capture at the X position of the last character, from GetPositionFromCharIndex(TextLength - 1). The caret sits after that character, and the clip starts at 0, so this width stays positive as long as the text has more than one character.

In UndoRedoNewAndPartVisibility I'll switch to the HTML editor, type " Lee" at the end of the bottom part's design box, undo, and redo. Then I'll assert that the part's Html contains "%%department%% Lee" and that the box shows what it draws.